Hub ids on a DirectShape have no test against the J23 rules. A hub id can be a bare element unique id, a stable face reference ("uid:n:SURFACE") or a stable edge reference ("uid:n:LINEAR"), and each should resolve to the element, face or edge it names. Both the hub and its host should carry the full hub parameter set. A hub whose id is a face should take a slab of that face when updated. Without a test, a regression in any of these would go unnoticed.

The model feature tests already check materials on walls and elements through McElement. Nothing checks hub ids end to end, so I am adding one fact, HubIdForms, that follows the J23 rules. I build a wall and a box DirectShape. From the wall I take the largest face and the first edge of its first loop, computing references so that ConvertToStableRepresentation works. Then I join the wall's UniqueId, the face string and the edge string with CaltatraMath.JoinList and store the result through SetHubId. Reading it back with GetHubId should give a McElement wrapping the same wall, and two References. I compare those References by face area and edge length to a tolerance of 9 digits rather than by identity, because a freshly parsed reference is a different object.

Next I check that every CaltatraHub property GUID, plus HubGuid itself, exists as a parameter on both the DirectShape and the wall. The rule says both hub and host carry the set, so testing only one would let a gap in the host binding slip through. Last, I set the hub id to the face alone and call UpdateHub. The solid volume should be the face area times one over 304.8, which is probably a one-millimetre thickness in feet. I compare to 6 digits, since rebuilding geometry loses more precision than reading a face does.